The daily journal panel on the main page does not come together. Several parts of the panel each declare their own parameterless constructor and their own file and compilation attributes, so the class cannot build. Even apart from that, nothing gathers the many per-activity card templates into a visible journal. I want the panel to show the journal from the daily journal view model: one group per day with its header, and one card per activity, each drawn with the template for its activity type. Tapping a card should open that activity's page so the entry can be viewed and edited.

Right now the constructor in this file only calls InitializeComponent, with a note that BottleFeedingTemplate exists only after that call. Other parts of the partial DailyJournalPanel class declare the same parameterless constructor that calls InitializeComponent. Some also repeat the XamlFilePath attribute, and one repeats XamlCompilation. A class can have only one constructor with a given signature, and those attributes probably may not be applied more than once, so the class cannot compile. The card templates are scattered across the parts in several shapes. Some are XAML resources (BottleFeedingTemplate, TummyTimeJournalItemTemplate, MassageTemplate, ReadingTemplate). Some are methods that return content, some are methods that return a DataTemplate (CreateSolidFoodFeedingTemplate, CreateIllnessJournalItemTemplate), and some are small nested classes with a LoadDataTemplate method: tp, uk, tw, tx, uf, ui, CryingItemTemplate and DiaperChangeItemTemplate. The purpose of those short names is unclear. Nothing hands any of these templates to a list.

I'll keep one constructor here and remove the duplicate constructors and attributes from the other parts. The XAML must load first so the resource lookups succeed. After that, the constructor binds BindingContext to DailyJournalViewModel on the "Locator" application resource and registers the journal item control template under the resource name JournalItemTemplate. It then builds a grouped list bound to JournalDayGroupItems, with uneven rows, no separators and a transparent background. The nested template classes each need a parentValues field so they can reach back to this panel. I'll declare that field here, and the other parts probably already read it. I still need to check each one.

I could switch on the activity type inside a single DataTemplate. The cleaner way is a DataTemplateSelector keyed by activity type. Each entry takes a Func<object>, so a resource's CreateContent, a loader method and a LoadDataTemplate method all fit the same shape. The selector builds one DataTemplate per type and returns that same instance every time. ListView needs this, because a selector that hands out new templates breaks cell reuse and can fail on Android. ListView items must also be Cells, so the selector wraps any plain View in a ViewCell and passes real Cells through unchanged. The group header uses the same wrapping.

For edge cases: an item that is not a JournalActivityItem, or whose activity type has no entry, causes an ArgumentException, which names the type only when the item has an activity. I'd rather fail loudly than show a blank row. A missing resource key fails when the panel is built, not later when the list scrolls. Tapping a card clears the selection, so the highlight doesn't stay. The edit command ignores a null activity. It looks up the menu item whose TypeOfActivity matches the activity's runtime type and executes it through App.Locator, and does nothing if no menu item matches.

Alongside this, the cards need a host view for the control template. I'll add a JournalItemView with bindable BP_Activity and BP_IconSource properties, so the template can draw the icon on the time line while the card's content shows the details.

Tests should check these things. Every activity type in the mapping, from BottleFeeding to Supplement, resolves to a template. Two items of the same type get the same DataTemplate instance. An unmapped type throws. The items come out as Cells. Groups come from JournalDayGroupItems. After a tap, SelectedItem is null. The edit command runs the matching menu item and does nothing when no item matches.